The zoom window's resize code stores each computed client size in a local Size variable that is used once and then discarded. This is noise in otherwise simple logic. It should read more directly, with no change in how the window fits portrait or landscape images.

The code keeps the zoom form's aspect ratio in step with the image in picZoom. In the portrait branch it computes f as the image's width-to-height ratio times picZoom.ClientSize.Height. In the landscape or square branch it computes f as the height-to-width ratio times picZoom.ClientSize.Width. Each branch builds a local Size s from f and the unchanged client dimension, then assigns s to ClientSize. The temporary adds nothing, so I'll construct the Size inline in the assignment. The neighbouring code is getting the same kind of tidy-up, for example a return taken directly from Deserialize.

Behaviour has to stay identical. The float-to-int truncation stays in place, and so do the enclosing width and height comparisons and the worked examples in the comments (600x900 giving 400, 900x600 giving 400). Nothing else needs to change. If there is a test, it should confirm that those two example sizes still produce a 400-pixel width or height.